The generated Ebx type classes in Sdk.Ebx, such as TormetroRadarUIElementEntityData, are full of fully qualified names. Every attribute carries a global:: prefix, and every pointer property and backing field is spelled global::Sdk.PointerRef. Sibling classes use a different spelling, Sdk.PointerRef. That makes these files hard to read and review, and inconsistent with each other. I want the short names used throughout, HashAttribute, EbxFieldMetaAttribute and PointerRef, with no change in meaning. Every type, offset, field index, hash and GUID must stay exactly as it is, because serialization depends on them.

TormetroRadarUIElementEntityData derives from RimeElementBaseData. It declares twelve texture pointer properties at offsets 320 to 408, eight bytes apart. Each has a HashAttribute, an EbxFieldMetaAttribute pointing at TextureBaseAsset, and a FieldIndexAttribute between 18 and 29, and the field indices do not follow declaration order. Every attribute reference is written with a global:: prefix, and every property and protected backing field is typed global::Sdk.PointerRef. The class-level attributes, EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, are written the same way. Related classes such as the FCChalkboard element data mix the same long forms with Sdk.PointerRef. So the same type has two spellings across closely related files.

Nothing behaves wrongly today. The problem is only noise and inconsistency. I want to drop the qualifiers so the numbers that matter (offsets, indices, hashes) stand out. The file already sits in namespace Sdk.Ebx. The compiler checks Sdk.Ebx, then Sdk, then the global namespace, so a bare PointerRef should bind to Sdk.PointerRef without a using directive. The attributes are currently referenced as global::HashAttribute and similar, which means they live in the global namespace, and bare names will reach them at the end of that same lookup.

One option is to go further and use the short attribute forms (Hash, FieldIndex, EbxFieldMeta), as one sibling file already does. I am keeping the full names with the Attribute suffix and only removing global::. That keeps the change mechanical and easy to check against the current text. It also avoids a second kind of resolution: the compiler tries both X and XAttribute, which can become ambiguous if a type named Hash or FieldIndex exists anywhere in scope. I am also leaving the argument expressions alone, such as the (ushort)49 casts, the u-suffixed offsets and the class meta values, so that no literal's type or value can shift.

The real risk is shadowing. The prefixes guarded against a type named PointerRef, HashAttribute, GuidAttribute and so on being declared in Sdk.Ebx or Sdk itself. If one exists, the short name would bind to it silently, or fail to compile if it happens to be incompatible. GuidAttribute needs particular care, because System.Runtime.InteropServices has one too. If any of these files imports that namespace, the bare name becomes ambiguous. I still need to check the using directives across the generated files and search the Sdk namespaces for colliding type names before trusting the compiler's binding.

This has to happen together with the other generated Ebx classes so the style is uniform. The sibling classes get the same treatment. CareerTormetroRadarUIStaticState keeps its global::System.UInt16 casts and global::Sdk.Ebx.TextureBaseAsset in typeof for now, and only the attribute and PointerRef names shorten there. If a generator emits these files, its templates probably need the same adjustment, or the next regeneration will bring the prefixes back. That is worth looking into.

A successful build is the first check. A reflection test should then pin the results down. For each of the twelve properties on TormetroRadarUIElementEntityData, it should assert that the property type is exactly Sdk.PointerRef. It should also assert that the EbxFieldMetaAttribute offset, the FieldIndexAttribute value and the HashAttribute value match today's pairs, such as Pitch_2DPortrait at 320 with index 18 and Primary at 328 with index 24. At class level, it should check the EbxClassMetaAttribute size of 320, the two GUID strings and the hash -313694174, and confirm that every attribute resolves to the same System.Type as before. A round-trip serialization of an asset using this class would catch any layout drift that the reflection checks miss.